The Policy Master support page does not build against the current framework. Its delete handler writes its audit entry using log-type and module references that no longer resolve. Its referenced-record check also points at a policy-master table identifier that no longer matches the table catalogue. Deleting a policy should compile, record its audit entry the same way the other Support pages do, and still block deletion of referenced records.

Right now the delete handler calls AuditHelper.CreateAuditActivityLog with (int)BaseFrameworkBE.LogType.AuditTrail and (int)BaseFrameworkBE.ModuleId.Support as its last two arguments. The reference check sets commonUtility.TableEnumValue to DatabaseBE.TableEnum.tPolicyMaster. Those members probably no longer exist in their old form, which is what breaks the build. The Policy Master create and update paths, SubCategoryMaster and AmbulanceLog are being moved in the same sweep to pass 3 and 2023 for the log type and module. So I'll use those same values here and keep the Support module's audit rows consistent. I could add new enum members or look for renamed ones in BaseFrameworkBE instead, but that would disagree with the rest of the sweep. Magic numbers are ugly, but matching them keeps the rows filterable the same way.

For the table lookup, the support-prefixed sSupport_tPolicyMaster is the name I expect in TableEnum. I still need to confirm it maps to the same physical table, or the referenced-record guard would quietly return false and allow deletes it should block. A test should cover two things. A successful delete writes an audit row with action "Delete", type 3 and module 2023. A policy referenced elsewhere is still reported as referred.